When staff are on a network that is not allowed, the admin pages still show the "Staff sign-in is not available from this network." notice with what is probably a success status, so clients and monitoring cannot tell the request was refused. It should come back as 403 Forbidden with the same message. Also, an admin search that matches exactly one client should open that client's details page directly instead of listing a single result.

The existing checks in AccessJobTests read the blocked page with GetStringAsync. That call fails on a non-success status, so the notice is probably being served as a normal 200. I need the network block in StaffAccessGate, or whatever renders that notice, to set 403 while keeping the same text. The test then has to fetch with GetAsync, assert HttpStatusCode.Forbidden, and read the body from the response. After TurnNetworksOffFromServerAsync, the same page should still return OK.

For search, the Search action should return a redirect to /Admin/Customers/Details for the one matching client when there is exactly one hit. Zero hits still show data-search-none, and a one-letter query still shows data-search-too-short. I will assert on the Location header through PortalFactory.Location with StartsWith, since the id in the URL is generated. This assumes the test client does not follow redirects, which I should confirm. Other tests that search and expect a result list with a single match probably need updating too.